The copy-strategy values on `ProprieteAutomatized` attributes across the BI classes are now a mix of overlapping enum members. `Ignorer`, `CopieByRef`, `CopieProfonde`, `CopieAuraStrict` and others make the copy behaviour hard to reason about. Each property should declare its copy strategy by the shape of its data, so copying stays predictable and consistent.

In this class, `AdditionalModels` is a `List<ComplementModele>` tagged with `TypeDeCopie = EnumCasDeCopie.Ignorer`. The property is not persisted and its setter is private. Other properties elsewhere use a loose set of strategies such as `CopieByRef`, `CopieProfondeSaufExeption`, `CopiableClone` and `CopieInterface`. I am moving everything to a shape-based vocabulary: `ListeDObjet` for lists of objects, `ListeDeTypeDeBase` for lists of primitives, and `TypeDObjet` for single object references. `Ignorer` does not fit that scheme. This property is a list of objects, so it becomes `ListeDObjet`. I keep the `Cle` and `IsPersistant = false` as they are. One thing to check is whether the copy engine now actually copies this list where it used to skip it. If so, the private setter and the `ComplementModele` copy path must cope with that.

The `MyBuilder.Engine.Classe` using probably becomes unneeded once the old enum members are gone, so I drop it. I still need to compile to confirm nothing else in the file depends on it. A test should copy an instance and check that `AdditionalModels` comes through with the expected contents under the new strategy.